Two test files each have their own reflection code for filling in Mono's file dialog, and both defer their dialog job through a BeginInvoke wrapper. I want one shared way to answer the file dialog, and the dialog job run directly, so the tests stay simple and consistent.

In this file, the dialog callback fills SettingForm logins directly. Every other dialog gets a BeginInvoke-wrapped lambda that runs the job, stores any exception in error, and then closes the dialog if it is still visible. The private Answer helper types a name into Mono's file dialog through its "owner" field and presses Open/Save. The other test file has its own copy of that reflection: it sets fileNameComboBox and BeginInvokes a click on openSaveButton. It also defers its job with a comment about letting a timer answer the job's message boxes.

I'm making Answer internal so the other file can call BackupTests.Answer with names.Dequeue() and drop its System.Reflection import. I'm also removing the BeginInvoke deferral in both places and running the job inline inside the same try/catch and close logic. I should still check that the dialog-watching helper answers message boxes correctly without the extra tick, because that comment suggests it once relied on it. The tests should confirm that file dialogs get their queued names in order, that a failing job still surfaces through error or failed, and that a dialog left open is closed so the run ends.